The tick handlers and the cleanup routine in the fire callout scripts have meaningless hash-like names. Comments refer to names like NavigationTick, OnCalloutTick and CheckArrival, but no such methods exist. Readers cannot tell which handler is which, so they need descriptive names that match what each one does.

In this file the method that sets the navigation point sets Interval to 10. It then unsubscribes and resubscribes c4cf565645783409e7b561b2737e8f4bd on Tick, so only one copy stays attached. The comments call that handler NavigationTick, a name that exists nowhere. The handler runs the arrival sequence once the player is within 15 units of the scene point, so I'm renaming it OnNavigationPointTick. The sibling handlers get matching names: OnInjuredPersonTick, OnRedispatchedVictimTick, OnVictimInBuildingTick and OnStreetPatientTick. The cleanup routine becomes EndCallout. I'm giving each handler its own name instead of one generic name, because the teardown paths detach all five by name.

This is a pure rename, so behaviour must not change. The -= then += pattern and the 10 ms interval stay as they are. Every reference has to move together: the subscriptions, the detach lists in EndCallout, the key handler's teardown paths, and the stale comments, including the ones naming CheckArrival and OnCalloutTick. A build should confirm that no old identifier is left. A quick run through accept and drop should show that each handler still attaches once and detaches fully.